Several panels still come up with blank lists. The furniture capacity list in the decorate view, the packages in the VIP store panel, the VIP panel's level and bonus lists, and the mystery panel's box, set and set-contents lists all render the placeholder cell their prefab holds instead of a real element view. The mystery panel's BOX and COLLECTION tabs also do nothing when pressed. Each of these lists should show its own element cells, and the mystery tabs should switch between the box list and the collection list, so that these screens become usable.

This setup routine already patches prefabs as they load. It sets the build view's grid arrangement, adds a SortButton to each sort toggle and strips the download progress from the status bar. It also has a SetCellPrefab helper that gives a list a cell prefab of its own in place of the blank cell the list's prefab held. Only some lists get that treatment today. The furniture capacity list, the IAP panel's CollectionView, VIPPanelView's level and bonus lists and MysteryPanelView's three lists keep the blank cell, which is why they render empty.

I'll reuse SetCellPrefab for each of these lists. Each list gets the matching element view loaded from Resources by name: FurnitureCapacityElementView, IapElementView, VIPLevelElementView, VIPBonusElementView, MysteryBoxElementView, MysterySetElementView and MysteryContentElementView. I could write a separate mechanism per panel, but that would duplicate logic this file already centralises. The capacity line sits next to the rest of the decorate-view patching. The store, VIP and mystery lines go after the status bar fix, which keeps the UI-panel work together.

The mystery tabs need more than cells. The toggle manager switches containers, so each tab needs a ToggleItem with a Name, Button, Label and Container. The lists have no container of their own. I'll create one GameObject per tab (BOXContainer, COLLECTIONContainer), parent it under the mystery view, and move the list under it. The button is found with the Child helper as "BOXToggle" or "COLLECTIONToggle" under the ToggleManager, and its "Label" child is looked up the same way. I still need to confirm those child names exist in the prefab, since a missing one would probably fail here rather than at click time. Several other things need a look. Any Resources.Load that returns null will throw at GetComponent or at the field read that follows. The containers are new scene objects parented to a loaded prefab's transform, so it's worth checking that they stay with the prefab once it is instantiated. If this routine could ever run twice, ToggleItemList would get duplicate entries.

A test should load each affected view after setup and check that every list's cell prefab is the expected element view type. For the mystery panel, it should check that ToggleItemList contains BOX and COLLECTION entries whose buttons, labels and containers are set. It should also check that MysteryBoxList and MysterySetList now sit under their respective containers.